The string-choice menu item, which lets a player cycle through a list of text options rather than numbers, still builds on the old menu framework. It depends on the previous Menu class, its integer callback delegate and its DrawString helper. The rest of the menu items (toggle, range, plain items) now use the newer screen-based menu, so this one cannot be placed on those screens. It should work there like its siblings: react to left/right input, report the chosen index through the usual change callback, and draw in the shared main font.

Right now MenuStringSelectItem derives from MenuHorizontalSelectItem and takes a Menu parent plus a Menu.SetIntegerValue callback. It tracks its state in mCurrentOptionIndex, mNumOptions, mSelected, mTitle, mPosition and mFontScale, and draws through mParentMenu.DrawString with the parent's alignment. None of that fits the newer system, where ToggleMenuItem and RangeSelectorMenuItem derive from SelectorMenuItem, are built with a MenuScreen and a game instance, and draw with game.SuperAlphaBlendDrawString using game.em.MainFont.

I will move the class onto SelectorMenuItem and change the constructor to take a MenuScreen, a GameContext, the title, the selected flag and a GameContext.MenuOptionCallBack. All field use switches to the base class members: selectedIndex, optionCount, selected, Text, position and scale. The base already handles left/right input by moving selectedIndex, so this class only needs to fill in optionCount as strings are added in addString. The onItemChange override becomes OnSelectionChanged, which calls onChanged with selectedIndex when a callback is set. The class loses its public modifier to match SelectorMenuItem. It is probably not used from outside this assembly, but callers still need checking. Those callers also have to be moved to a MenuScreen; the new AddMenuItem on MenuScreen looks like the way to add it. The old parent-alignment argument has no equivalent, so items draw at their assigned position.

The Draw method has two identical branches on selectedIndex == 0. I will keep them as they are for now and only change the call inside each. The early return when optionCount is 0 guards the list access. Whether the base clamps or wraps selectedIndex within optionCount still needs a look; if it does neither, an out-of-range index could reach mStrings. A test should check that cycling updates the index, fires the callback, and stays within bounds.